In the generated projection code, each runtime class is tagged with a WindowsRuntimeDefaultInterfaceAttribute. Today that attribute points at the default interface's type in the ABI namespace, for example ABI.Windows.Security.EnterpriseData.IBufferProtectUnprotectResult. It should instead point at the projected interface in the public namespace, here Windows.Security.EnterpriseData.IBufferProtectUnprotectResult. Anything that reads the attribute to find a class's default interface should get the real projected interface type, not an ABI helper. The fix belongs in the generator, so every generated class gets it, including the EnterpriseData and ExchangeActiveSyncProvisioning classes.

Right now every sealed runtime class in the generated EnterpriseData file carries a WindowsRuntimeDefaultInterfaceAttribute. This includes BufferProtectUnprotectResult, DataProtectionInfo, FileProtectionInfo and FileUnprotectOptions, and each one names its default interface with a typeof under the global::ABI.Windows.Security.EnterpriseData prefix. The class itself lives in Windows.Security.EnterpriseData. It also carries a ComWrappersMarshallerAttribute, which correctly sits in the ABI namespace, because the marshaller types really are ABI-side implementation details.

The bug is that the generator seems to use the same namespace prefix for both attributes. For the marshaller attribute the ABI prefix is right. For the default interface it is wrong. What a consumer of the attribute wants is the interface as a managed type identity: the projected Windows.Security.EnterpriseData.IBufferProtectUnprotectResult, which the class's members are written against. An ABI type with the same simple name is probably just a static holder for IIDs or vtable helpers, not the interface itself. If so, anything that uses this attribute to look up interface metadata, cast, or match against implemented interfaces will either miss or latch onto the wrong type.

My plan is to change the generator so the default-interface attribute writes the projected type name, keeping the global:: qualifier and the original namespace, and leaves the ABI prefix off. I considered a different fix: keep pointing at the ABI type and have consumers map it back to the projected one. I rejected it because the mapping would be guesswork and would push every reader of the attribute into knowing the naming convention. The projected name is the natural value to emit. I'm leaving the marshaller attribute line as it is.

Edge cases I need to think about. Some default interfaces may be exclusive-to interfaces that the projection might not surface publicly. If those are internal or missing in the public namespace, the typeof will fail to compile, so I need to confirm the projected interface type is always emitted for default interfaces. Generic default interfaces and interfaces from another namespace than the class also need their own fully qualified projected name, not one built from the class's namespace. Partial classes such as FileProtectionInfo and EasComplianceResults get the same attribute line, so they need no special handling. The ExchangeActiveSyncProvisioning output shows the same pattern for EasClientSecurityPolicy and EasComplianceResults, which confirms the fix has to go in the shared writer, not in per-file patches.

Beyond the generator itself, every checked-in or baseline generated file has to be regenerated. This includes the Security.EnterpriseData and ExchangeActiveSyncProvisioning outputs, along with the other regenerated outputs produced at the same time. I also need to check whatever runtime code reads WindowsRuntimeDefaultInterfaceAttribute and confirm it expects a projected interface type. If it was written around the ABI type, it needs adjusting too.

For tests, I want one that generates a class with a known default interface and asserts that the attribute's type argument is the projected interface type, with no ABI prefix. A runtime-level test should also reflect over a projected class such as DataProtectionInfo, read the attribute, and assert that the type is an interface the class implements or projects. Finally, a compile check over the full generated output will catch any default interface whose projected type is not emitted.